Calling ToJSON on a portrait's customization data currently has a side effect. It fills the empty colour-swatch name fields (skin tone, eye, hair root and tip, tattoo, lip) and leaves them set afterwards. Serialising should not change the object. After the call, those fields should hold exactly what they held before. The JSON output should stay the same as it is now.

Right now ToJSON checks each of the six swatch id fields (skinToneId, eyeColorId, hairRootId, hairTipId, tattooColorId, lipColorId). Any that is empty gets the current swatch's name, or "" when the swatch is null. Then it calls JSONSerializationUtility.ToJSON(this) and returns. The names stay written into the object. This matters because the field comments describe a lifecycle: ToJSON fills the names, FromJSON reads them back, LoadColorSwatchesById resolves them and clears them. A name left behind by ToJSON takes priority on the next ToJSON, so later swatch changes would probably be masked by a stale name. It could also confuse whatever checks whether resolution is still pending.

I'll record the six previous values before filling, serialise into a local string, then write the saved values back and return the string. The output stays the same, and a name pending from FromJSON still wins because it is never empty, so it is left alone. An alternative would be a separate serialisation copy, but the serialiser works on `this`, so save-and-restore is the smaller change. I also need to update the doc comments, which currently say the call changes the object. A test should serialise an object with empty ids and assert that the ids are empty afterwards and that the JSON contains the swatch names. A second test should check that a pre-set id survives and is the value emitted.